The reporting code reads its "Modifiers" and "FromView" parameters by calling GetValueOr with an explicit type argument and a null default. It then also casts that null to the same type: (QueryModifierConfiguration)null and (String)null. The same code appears in three report-building paths. The casts add nothing, since the type argument already fixes what the default is, and they make these lines look different from the many other GetValueOr calls that pass a plain null. I want these calls written in the plainer form, with no change in behaviour.

In each of the three report paths, the code reads the same two optional parameters. It pulls a QueryModifierConfiguration from "Modifiers". If a modifier override is then resolved, it pulls a String from "FromView". Both calls give the type explicitly, as GetValueOr<QueryModifierConfiguration> and GetValueOr<String>. So the second argument is already typed as T, and a bare null converts to it without help. The cast is purely redundant. It was probably added defensively at some point, or copied from one path to the next. Elsewhere in the codebase, calls such as GetValueOr<Guid?>("TermID", null) already use a plain null, so the cast-free form clearly compiles and is the local convention.

I considered two other approaches. One is to drop the explicit type argument and keep the cast, letting inference pick T. I prefer the reverse. The explicit type argument matches how every other call site reads, and it keeps the declared variable type and the requested type visibly in sync. The other approach is to switch to a one-argument overload where one exists, as with GetValueOr<Guid?>("PrimaryKeyID"). I'm not sure that overload has the same missing-key semantics for reference types, so I'll keep the two-argument form. That leaves the meaning untouched.

The one edge case is overload resolution. If GetValueOr had another two-argument overload whose second parameter also accepts null, such as a delegate factory, an untyped null could become ambiguous or bind differently. The explicit type argument limits this, and the existing plain-null calls suggest there is no such clash. Still, I'll look over the overload set before relying on it. Nothing else in the logic changes: the null checks on modifierConfig and the String.IsNullOrEmpty check on fromViewString behave exactly as before. The same cleanup applies to sibling view code that reads email body fields, metadata group items, gradebook categories, a nullable class id and ArrayList selections. There are also two redundant (object[]) casts on IncludePrograms results, which I'll tidy in the same pass.

Because the behaviour should not change, a compile-clean build is the main check. A test should confirm that a missing "Modifiers" key still yields null and skips the override branch. It should also confirm that a missing or empty "FromView" still skips the view-matching step, in all three report paths.